The start test for relationships rolled at embark checks the inn step weakly. It records the state as soon as the game enters inn mode, which can be before the inn is ready for the player and before relationships are cleared. It also checks that the heroes' dot-duration buffs are zero. That proves little, because a party that never had a relationship would give the same line. The inn check should run once the inn is waiting on the player. It should show that the six bonds were really cleared: none current, and each remembered as the previous relationship.

Right now `RelationshipPlayer` writes its "inn:" line on the first frame where `GameModeMgr.CurrentMode` is `GameModeType.INN`. It then calls `Application.Quit()`. The line holds the count of `Affinity.GetConnectionsWithRelationships()` and the `Dots()` string of each party hero's extra dot duration. The test expects "relationships 0" and every hero at 0. The battle step before it already proves the buff: the relationships are "bond x6" and each hero's dots dealt is 3.

The inn mode check is the trouble. Being in INN mode does not mean the inn has finished arriving. Any clearing of relationships probably happens during the inn's setup, not on the first frame of the mode. The line could be taken before that point. The assertion would then depend on timing, not on the behaviour I want to pin down. The dot check has its own weakness. A hero's dot duration at the inn is not the bond's effect in action, because that effect matters only in battle. A zero there matches a cleared relationship, but it also matches one that was never there. So the inn line fails to show that six bonds existed and were then cleared.

My fix is to gate the inn line on `InnBhv.Instance.GetInnState() == InnState.WAIT_ON_PLAYER`, so it is taken once the inn has settled and hands control to the player. I will drop the dots from that line and record the previous relationship of each connection instead. I walk `Enumerable.Range(0, Affinity.GetNumberOfConnections())`, call `GetConnectionAtIndex(i).GetPreviousRelationship()?.m_Id` on each, and group by id. The expected line becomes "inn: relationships 0, previous bond x6". This proves the current relationships are gone, and that what was cleared was exactly the six bonds from the embark. I considered adding a dots check back in next to it. But the battle line already covers the buff, and a zero at the inn adds nothing once the previous relationships are recorded. I will also update the class summary, which still says the buffs are gone at the inn.

I need to walk every connection here, not `GetConnectionsWithRelationships()`, because that list should be empty by then. If a connection has no previous relationship, the null-conditional gives a null key, and it would print as " x1" or similar. The test would fail with a visible odd group. That is fine, because the expectation is that all six pairs held a bond. Four heroes give six pairs, so this matches the "x6" from the embark. Gating on `WAIT_ON_PLAYER` could also matter if `Application.Quit()` does not stop the harness at once. The line might then be added on more than one frame. I have not confirmed how the harness treats quit, so that still needs a look. The expected sequence allows only one "inn:" entry.

The battle and applied lines build the same grouped "id xN" string twice, so I will pull it into a small `Relationships()` helper. Both callers will use it. The inn's previous-relationship grouping has to stay separate, because it reads a different field across all connections. The new code uses `InnBhv` and `InnState`, so I need `Assets.Code.Inn` in the usings. `Assets.Code.UI.Screens` appears to be unused in this file; I should still check before removing it. I will also fold the `seen` local into the assertion.

The test should pin down the full ordered sequence. The embark rolls six relationships and is refused until they are applied. The apply step shows "bond x6". The first battle shows "bond x6" with each hero's dots dealt at 3. At the settled inn there are no current relationships, and the previous ones are exactly "bond x6".